The modal in the in-app purchase list builds its OK and dismiss buttons with two nearly identical blocks of code. Each block creates a fading button, sizes it against the modal, parents it to the modal, hooks up closing, and adds a centred white caption. Because the blocks are copied, any tweak to button size, font scale or close behaviour has to be made twice, and the two can drift apart. The modal should look and behave exactly as it does now, but the shared setup should live in one place. The pause screen's yes/no modal is being tidied in the same way.

Today the modal setup in InAppList creates yesBtn from green_off.png and green_on.png, and noBtn from red_off.png and red_on.png, both through UIFadingButton.create on textManager with a fade of 0.25f. Each button is sized to 0.29 of the modal's width and height and parented to the modal. Each gets an onTouchUpInside delegate that calls HideModal. Each gets a text instance at 0.55f times ScreenInfo.FontFactor, parented to the button and centred. The only differences are the images, the caption ("OK" versus a single space) and the corner it sits in.

I want a protected helper that takes the UIText, the two image names and the caption. It builds the button, hands it back through an out parameter and returns the label, so the yesBtn/yesText and noBtn/noText fields are still set. I'm leaving positioning at the call sites (positionFromBottomLeft and positionFromBottomRight, both at 0.08f and 0.07f) instead of passing a side flag. Both buttons here do the same thing, closing the modal, so unlike the pause screen there is no yes/no meaning to encode. A flag would only mix layout into the helper.

The order of calls changes slightly. The button is now positioned after its touch handler and label are attached, not before. Positioning relative to the modal probably doesn't depend on those, and positionCenter runs on the label before the parent moves. That still needs a look, in case the label's position is fixed relative to the parent at the time of the call rather than following it.

A check should pin down that both buttons still appear in the bottom corners at the same size and with the same captions, and that tapping either one hides the modal.